Once the MPF add-in is loaded, Visual Studio's Tools menu has no entry for the MPF development tools. A user cannot bring up the MPF tool windows from the place they would look first. Right-clicking an item in Solution Explorer also offers no way to register a namespace with the MPF engine, so that step has to be done somewhere else. Both commands should be placed when the add-in connects. Loading the add-in again, when the commands already exist, should still work without errors.

The connect class already builds its UI piece by piece in small private helpers, such as the one that creates the Find Procedure Usage tool window. It has no helper that places named commands on the "Tools" or "Item" command bars. I'll follow that pattern with two helpers. One registers the "MpfDevelopmentTools" command, using the connect-tool menu text and tooltip from SdkConstants, and adds it to the "Tools" bar. The other registers "SolnRegisterMpfNamespace" and adds it to the "Item" context bar. Each takes the context GUID array and the Commands2 instance. Because AddNamedCommand2 takes the array by ref, each helper returns it so the caller can pass it on to the next registration.

AddNamedCommand2 throws ArgumentException when a command with that name already exists, which is probably what happens when the add-in connects a second time. I'll catch that exception and carry on. That catch also skips AddControl, which is acceptable only if the control placed on the first run persists; I still need to confirm that.

The two commands start in different states. The Tools command starts supported and enabled. The register command starts invisible, so QueryStatus has to report it visible for the right items; I need to check that it does. The bitmap indices 1 and 3 are used with MSOButton false, so they have to exist in the add-in's own resources. That needs a look as well.

Both helpers have to be called from OnConnection alongside the existing setup. Exec also has to handle the new command names. The test should load the add-in through its .AddIn file and check that the Tools menu item "Microsoft.Provisioning.Sdk.Addin.Connect.MpfDevelopmentTools" is available. It should also check that the register and submit commands appear on an XML document's context menu. Finally, it should confirm that the MPF Output pane and the four tool windows are created, and that they are torn down on close.